Several spots in the wizard's main window carry leftover clutter: a string is converted to a string again, dialog and Invoke return values are stored in locals that are never read, contact addresses are cast to a type they probably already have, and an address is copied into a second variable for no reason. The compiler flags some of these as unused, and they make the code harder to read. I want them cleaned up with no change in behaviour: same folder handling, same dialog flow, same contact display text.

When subfolders are included, the main window splits strSourceDirectory at its last backslash, but first calls ToString() on it. That call looks redundant because the field is probably already a string. If it is null, both forms throw, so dropping the call changes nothing. After searchDialog.ShowDialog() the code branches on searchDialog.iButtonPressed, not on the DialogResult it stores, so that local is dead. SetBusyIndicatorVisible's cross-thread path likewise stores the object returned by this.Invoke and never reads it. I'll call both methods and ignore what they return, which keeps their side effects and order.

In the contact loop, each entry read from EmailAddresses is cast to Aspose.Email.MailAddress before .Address is read. I believe the collection is already typed, so the cast adds nothing. I still need to confirm the element type in the project, because if it is object or a base type without Address, removing the cast won't compile. The addressText copy only aliases address before Split, so I'll split address directly. The rules stay the same: use the first address; if it starts with the decoded prefix and a second address exists, use the second; a contact with no addresses still throws and is caught.

This is plain cleanup, so I won't add or rename anything. A test should show that the built display entries are unchanged: one address, a prefixed first address with a second present, a prefixed single address, and an address containing commas. It should also check that the subfolder path trimming gives the same result with and without a backslash.